The duel sudden-death test runs on a hand-written grid with a bridge. It never goes through the duel menu's palace type choice, so it does not check sudden death as players really reach it. It also does not check what players see: the sudden-death effect on the palace screen, and the end panel telling them the duel ended by sudden death. The test should start a duel from the "New" palace type and get the built-in palace where a wall cuts the players apart. It should then confirm the timer behaviour, the visible effect and the end panel's "Sudden death" title. That way a regression in any of these gets caught.

Right now TheTimerEndsTurnsAndSuddenDeathShortensThem passes a custom grid to StartDuel, with a row of walls and one gap. If player 1 starts, it first spends a move. Then it taps a square that steps off the bridge and checks that player 1 is to play, player 0 is alive, and sudden death is on. After six more seconds it checks that player 1 has fallen. This proves the rule, but only on a layout no player ever gets. It also says nothing about the sudden-death FX or the end screen.

I want the duel to come from the menu path. I mark "default" as played in SaveManager.StatsSaveInfo and pick the slider's "New" type with UI_Slider.SetSelected. Then StartDuel(true) with no text should load "cutoff", which is probably the first palace not played yet, and I assert PalaceController.CurrentLevelFile so a change in which palace "New" offers fails loudly. The wall in that palace cuts the players off, so any first move should trigger sudden death. That lets me tap the first lit square instead of a coordinate tied to one grid. The starting player is not forced any more, so I record it as `first` and express every assertion relative to it and 1 - first. The old setup move is no longer needed.

The test should then pin down several things. After 31 seconds the turn has passed to the other player, and the mover is still alive. IsInSuddenDeath holds together with suddenDeathFX being active. The countdown reads between 1 and 5 seconds. Later the idle player is dead and the duel is over. Finally, Commands.Screen() contains the m_infoTitle "Sudden death". I lengthen the final wait from 6 to 8 seconds, probably to give the end panel time to appear before the screen is read. The palace test that opens the duel menu's slider also needs a look, since the slider's choices are set up when the menu opens.